The external-battery install table is declared against table-state and column-type names that don't match what the rest of the PMU table classes are moving to. It uses ENUpgrade and ENDateTime/ENInt, while sibling tables use Created with Date, Integer and Long. Mixed naming like this breaks the build once the framework enum settles, and it makes schema definitions hard to read side by side. This table should declare its columns the same way as every other table.

Right now EDGroupExternalBatteryInstall passes ENDBTableState.ENUpgrade to the base constructor. It declares InstallDate and the external battery install time as ENDBDataType.ENDateTime, and the expected support life, expected shelf life and historic system status as ENDBDataType.ENInt. Other table classes have drifted into several vocabularies for the same concepts: ENUpgrade, None, dbtsUsed and default(ENDBTableState) for state, and ENInt, Int32, ddtInteger, DateTime, ddtTimestamp and Text for types. So the cause is inconsistency across the whole set, not this file alone. The sibling tables are being moved onto Created, Integer, Long and Date in the same pass. Doing this file separately would leave it probably not compiling against the settled enum.

The mapping here is mechanical: ENUpgrade becomes Created, ENDateTime becomes Date, and ENInt becomes Integer. Table name, schema revision 1 and column order stay as they are, and so do DEF_STATUS and the constants. One thing I still need to check is whether switching from an "upgrade" state to Created changes how the framework handles an existing database that already holds this table. I'd want to confirm that before relying on it. The historical event set declares the same external battery install time as Date, so the two now agree. A test should build the table and assert the five columns come out with the expected Date and Integer types and the Created state.